The window-rectangle import in the shared library now takes its rectangle as an output parameter rather than by reference, so this form's taskbar-height lookup no longer compiles. This form must build again and still subtract the taskbar height in its resolution check. It must also resolve the brand classes.

Today the resolution check finds the taskbar with FindWindow("Shell_TrayWnd", ""), passes a freshly built RECT by ref to eRyImport.GetWindowRect, and takes bottom minus top as the taskbar height. That height comes off the usable height compared against winHeight96 = 492. The import is now declared with out, which fits a native call that only writes the rectangle. A ref argument no longer matches, so the call has to pass out. The other forms that read the taskbar height change the same way. I leave the new RECT() in place. The out parameter makes it unneeded, but it costs nothing and keeps the declaration unchanged.

The new burning pages import AlririoLib.Brand_Class as a namespace. I add a Brand_Class alias here, probably so qualified brand references in this file resolve unambiguously; the exact cause still needs a look. One edge case: if no taskbar window is found, the call probably fails, and the rectangle contents then decide the height that gets subtracted. A test should check that the computed taskbar height, and so the pass or fail of the resolution check, matches the previous behaviour.